The package editor's storyboard export folder test and the display installer test each set up the headless app's desktop lifetime by hand. Each reaches into Application's private lifetime field by reflection, installs the picker proxy, sets the file to pick, and resets all of it in a finally block. That plumbing is copied between the two tests. Writing a test that drives a file or folder dialog should take one short, scoped call that cleans up after itself, not repeated reflection.

Today StoryboardExportFolderIsPickedSavedAndReadBack fetches Application's _applicationLifetime field through reflection. It installs a DispatchProxy of IClassicDesktopStyleApplicationLifetime backed by DisplaysTests.Picker and sets Picker.File to the export folder. After awaiting the view model, it nulls both again in a finally. The installer test in DisplaysTests does the same steps with its own copy of the field lookup. The headless app has no desktop lifetime of its own, which the app's dialogs need, and it won't take one through normal setup, hence the reflection. Having that knowledge in two places is what I want to remove. Picker already holds the file and owns the proxy, so it is the natural home.

I'll give Picker a static that installs the lifetime and file and returns a disposable which clears both. The test then wraps the SetStoryboardExportFolder call and the Until wait in a using block. Its Until condition still reads DisplaysTests.Picker.File, so the wait has to stay inside the using, before Dispose resets File. The reflection and lifetime usings then drop out of this file. The installer test becomes a using declaration inside its try, and its finally keeps only the process cleanup. The test should still pin down that the picked folder lands in StoryboardExportFolder, survives SavePackage, and reads back. Nothing should leak the fake lifetime into later tests.